The parameter/value display control stores the bounding rectangle for its value text in a field called valParam. The name reads as if it belonged to the parameter label, yet it holds the value's box, and it clashes with the sibling field recParam. We want this and similar misleading or misspelled identifiers across the PPC interface code renamed so the code reads correctly, with no change in behaviour.

In this control, recParam holds the label's box and valParam holds the value's box. The layout code builds valParam starting at recParam.Right, with the value's measured width and the label's height. The paint handler then draws val inside it in the control's Font, while param is drawn in bold inside recParam. The name valParam mixes "value" with "param" and breaks the rec-prefix pattern that recParam sets. So I am renaming it recVal, which matches that pattern and says plainly that it is the value's rectangle. I prefer this over a name like valRect because the pair recParam/recVal reads as a set.

The field is private, so the only references to update are its assignment in the layout code and its use in DrawString. Nothing outside the class can depend on it. The geometry stays the same: the value box still uses the label's height, and the width still only grows. The same cleanup covers other files. I am renaming fi to completeEdit, MSG_WELCUM to MSG_WELCOME, nextPost to nextPos, and curletNums to digitsAndRomans. MSG_WELCUM is a public const, so any other references to it still need a look. Because the rename changes no behaviour, a build plus an existing rendering check is enough.